The power-level calculation breaks on machines whose regional settings use a comma as the decimal separator. The power level and Eb/N0 values can be misread, or the conversion can fail, and results are written back in a format that the next calculation misreads. The fields should parse and display the same way whatever the system locale is.

Right now CalculatePowerLevel reads tb_general_powerLevel.Text and tb_awgn_ebn0.Text with Convert.ToDouble and no format provider, so the current thread culture decides the decimal separator. At the end it writes dPwr and dEbN0 back through UpdateEditData using ToString("0.00"), which is also culture-dependent. On a German or French system a value stored as "12.50" probably parses as 1250 or throws. A result written as "12,50" would then be read wrongly by other code or by saved data that expects a dot. The round trip is unstable because the read and the write both follow whatever locale is active.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and both ToString calls. That way the stored text always uses a dot and reads back cleanly. I am choosing invariant rather than current culture because the values go into bound data and should not depend on the machine. One edge case remains: a user on a comma locale who types a comma will now be misread. Other places that read these same text fields probably need the same treatment, and I still have to check them. A test should run under a comma culture such as de-DE and confirm that "12.50" parses and is written back as "12.50".